In one of the AI player's bike animation setups, most of the AI animation clip names are malformed. They read like "AI__C_prelaunch01", "C_2_A03" and "AI_R__Winning", with segments missing, so the AI rider's gear shift, idle, start, wheelie and losing animations probably fail to resolve or play. The AI rider should play its proper clips in every state.

In this install method, the player-side names such as _Wheelie use consistent prefixes, and _aAcceleration is the well-formed "AI_R_C_Acceleration". The other AI fields are broken in a consistent way. Several are missing the "R" or the "C" segment ("AI__C_StartIdle", "AI_R__Winning"). The "C_2_Axx" ones lack the "B" in "B2". _aHalfWheelie reads "I_R_C_Acceleration", which has lost its leading "A". These look like typos, so lookups by these names probably miss and the AI rider stays stuck or stops animating.

I will rewrite each string to follow either the "AI_R_C_..." pattern that _aAcceleration already uses or the "C_B2_..." pattern. _aWheelie and _aHalfWheelie will then both point at "AI_R_C_Acceleration", the same clip as _aAcceleration, which matches where their broken values were heading. I still need to check that each corrected name really exists in the animation assets. A test should install this bike for an AI player and confirm that every _a field resolves to an existing clip.